The report view's Print and Save as PDF commands do not produce output today. Printing should send the open report's pages to the printer, and saving should write them out as a PDF. The mode selector should also offer the app's real views, Workflow, Report and Customer DB, rather than window-size modes.

In this view model, `_AppDisplayModes` lists Windowed, FullScreen and Maximized, and the comment on it says the order sets the ComboBox order. Those are window-sizing values, not the modes the app switches between. Callers elsewhere now set `CurrentWindowMode` to `Report` and `CustomerDB`, so I'm replacing the array with Workflow, Report and CustomerDB in that order. There is also no override of `MakeReportRequest` here. The callers now ask for `ReportRequestType.Print` and `SaveToPDF`, so nothing handles those requests yet.

I'll override `MakeReportRequest` and switch on the request type. Print goes to `CalPrintEX.PrintReport` and SaveToPDF goes to `CalPrintEX.SaveReportAsPDF`. Both take `CurrentReport.ReportPages` and `this` as owner. Any other request type falls through and does nothing. I still need to check whether the base implementation should be called for those. A null `CurrentReport` would throw, so that also needs a look. A test should confirm that each request reaches the matching CalPrintEX call, and that the ComboBox lists the three modes in order.